Several callers compare the application context against names the context enum does not have: ChemStation, AodServerPlugin, LogicalInstrument, eLocalUI and an online-instrument constant. Because of this they fail to build. Those names need to resolve to the right existing contexts so those checks compile and behave correctly.

The nested EAppContext enum inside AppContext currently ends at eOther and offers only its e-prefixed members such as eChemMain. Callers elsewhere refer to EAppContext.ChemStation, EApplicationContext.AodServerPlugin and similar names that do not exist here. So those references cannot resolve. I want to keep the enum's underlying values unchanged. Adding an enum alias ChemStation = eChemMain keeps it the same value, so comparisons stay exact and nothing stored or switched on shifts. For the other spellings I prefer small static classes of const EAppContext values over more enum members. That way a name like EApplicationContext.AodServerPlugin reads naturally and maps onto eOther: the plug-in runs in a separate process, while the local UI, the logical instrument and kACONLINEINSTRUMENT all mean the ChemStation process.

Callers must qualify through AppContext, since these types are nested. Their references probably need rewriting to AppContext.EAppContext.ChemStation and AppContext.EApplicationContext.AodServerPlugin. One edge case is a switch over EAppContext: an alias shares eChemMain's value, so listing both cases would not compile, and any switch that does so still needs a look. A test should pin that each alias equals its intended member, above all AodServerPlugin equal to eOther and not eChemMain.